The `ConnectionStatus` enum's member names are inconsistent across the codebase: SCREAMING_CASE, mixed spellings like `DisConnected`, and ad hoc names like `NotConnected`. The code should use one consistent set of PascalCase members so that every file compiles against the same enum.

`FixedConnectionStatusService` maps `IsConnected` to either `ConnectionStatus.Connected` or `ConnectionStatus.NotConnected` when it raises `ConnectionStatusChanged` from its constructor. Once the enum settles on a single naming scheme, the "not connected" state is `Disconnected`, matching what the Android adapters and the Bluetooth service use. So `NotConnected` has to become `Disconnected` here, or the class stops compiling.

I'm keeping the change to the name only. The invoke still runs in the constructor, and as the existing comment says, no handler can be attached at that point. Fixing that is a separate matter.

The other call sites need the same sweep. That includes the main activity's `Stopped` and `ConnectedAndAuthenticated` checks, the configuration-state comparisons, and `Resource.Anim` becoming `Resource.Animation`. A build is the real check. A small test could still assert that a disconnected instance reports `ConnectionStatus.Disconnected` through whatever status property it exposes.